When opening a console owner game client fails partway through, for example because the payload or session key cannot be opened or the admission token is cancelled, the client stays in the process-wide retained registry for its binding. Every later Open for that binding is then refused as "already retained", and nothing opened before the failure is released. A failed Open should leave nothing behind: any resources it acquired should be released and the binding should be free to open again.

Right now Open validates the binding, reserves the registry slot under RegistryGate by adding the client to Retained, and only then does the slow work: opening the retained payload, checking the admission token, opening the session key, and, probably further down, taking the service and owner leases. The documentation says plainly that if a later step throws, the entry stays registered and admitted stays false. That keeps a half-built client from ever passing RequireAdmitted. But the documented way out of Retained is TryRetireAfterPositiveOwnerExitAsync, and a client that never finished Open is probably never retired that way. So one cancellation or I/O failure blocks that binding for the rest of the process, and the payload, key and any leases it already holds are never released.

I'll wrap everything after the reservation in a try/catch. In the catch I dispose whatever is non-null (key, serviceLease, ownerLease, payload), remove the entry from Retained under RegistryGate, and rethrow the original exception unchanged. Reserving the slot first still matters, because it makes a concurrent Open for the same binding fail fast. Only the failure path changes. The null-conditional calls cover a failure at any step, since fields assigned after the failing step are still null. Setting admitted last keeps its current role. Removing by registryKey is fine because the slot was reserved by this client and entries are keyed by binding. Both XML comments, on Retained and on Open, need updating to describe the new exit path.

A test should make Open throw at several points, including cancellation right after the payload opens. It should then check that a second Open for the same binding gets past the reservation instead of hitting "already retained", that the resources acquired before the failure were disposed, and that the original exception comes out.